In the legacy live-data view for functions, the system temperature is written into the second extra label instead of the third. When both external and system temperatures are available, the external reading disappears and the third label shows up with no text in it. Each temperature should appear on its own label so users see both readings.

Right now, when `functionInformation.TSystem.HasValue` is true, the code makes `AdditionalLabel3Visibility` visible and builds `temperatureTranslationValue`. It rounds to 2 decimals, formats with "0.0", and appends the Celsius or Fahrenheit symbol based on the installation's `TemperatureMeasureUnit`. It then assigns the result to `AdditionalLabel2Content`. That overwrites the external temperature text set just above it, and label 3 is left visible with whatever content it already had. The existing comment even describes this behaviour. The cause is a simple wrong target, so the fix is to assign to `AdditionalLabel3Content` and rewrite the comment to say what the block actually does. I don't want to restructure the block or merge the two temperatures into one label, because the row already has a separate label slot meant for this.

One edge case remains. When `TSystem` has no value, label 3 is not touched at all, so it keeps whatever visibility and content it had before. I should check how the row is reset elsewhere before relying on that. A test should feed in both temperatures and assert that label 2 holds the external text and label 3 holds the system text. A second test should cover the case where only the system temperature is present.